The dialog classes set their Unity render layer with a bare literal 8. It is repeated across every dialog's background, panels, buttons, text and icons. That makes the intent unclear, and the dialog layer can't be moved without hunting down every occurrence. The layer should be named in one shared place so all dialogs follow it.

In RateItDialog, the back sprite's game object, the StackPanel and the close button each get layer 8 directly. UseConsulDialog, RevolutionDialog, RevolutionWhyDialog and WaitingDialog do the same through gameObject.layer, Layer or LayerId. The 8 is a magic number that means "the layer the dialog camera renders". Nothing ties these uses together, so changing it in one dialog and missing another would split a dialog across layers. I'll put a single DIALOG_LAYER value on the existing Constants class and use it at every site, keeping its value at 8 so rendering doesn't change. I'm not adding a per-dialog property or a base-class setter, because some of these classes aren't BaseAnimationDialog (RevolutionWhyDialog derives from UnityObject) and the assignments go through different members.

The camera culling mask, or whatever else refers to layer 8, probably also needs a look so it reads the same constant. A small check that DIALOG_LAYER equals 8, or that each dialog's children end up on the camera's culled layer, would pin this down.